The formatted text box in the alarm editor is not covered end to end for two behaviours. Its context menu should offer exactly the field kinds that the text's category allows (tag, text list, system parameter) and insert the chosen field into the alarm text. Typing past a text's length limit, such as the alarm view's 8-character filter text, should show the constraint's tip only once the limit is exceeded. Today, inserting a field through a text box with no property adapter crashes, and the validity state before the first edit looks wrong.

The text box keeps m_IsValid and compares it with the previous value in OnTextChanged to decide whether the constraint tip changes. The field starts out false, so before any constraint has refused input the box already counts as invalid. The first text change then probably looks like a move from invalid to valid, even though the text was never invalid. A text without constraints never had a key refused, so the honest starting state is valid. I'll initialise it to true and note why next to the field. In the insert-field path, the box casts Adapter to IServiceProvider to fetch the IPropertyContainer with no null check, so a box with no adapter throws. I'll make ipc null when Adapter is null. The code after it already accepts a null container.

To drive a real text box from a test, I need an adapter that behaves like the property editor's. It should expose the object's text in the first project culture, or a string from its property table when no HMI text exists. Through GetService it should also serve ITextCategoryInfo (field infos, font styles, capitals, multiline, max length) and the working context. The category contracts, a helper that picks the next field id (highest numeric existing id plus one, at least 1), and a generator that renders each field as a placeholder character also have to be in place.

The test should check several things. The "Insert…" menu items are exactly tag, text list and system parameter. Inserting TextListValue succeeds, opens the field editor for id "1", and writes a SpecFTI with that domain, id and TextListFieldInfo type, for eight field entries in total. Typing " ok" afterwards shows no tip. In FilterText, "_12" stays silent, and the next character brings up "The text is longer than 8 characters."